The transfer order detail form doesn't build against the current shared libraries. It refers to the style helper under a capitalised `Welvolor` namespace, and it refers to a transfer-orders icon member under an old name. The form should open again with its styling and the transfer-order icon.

Today `InitializeComponents` loads styles through `Welvolor.Common.Utils.WinFormStyleHelper`. It sets the form icon from `ImageListFRM.Icons.TransferOrders`. The namespace in this file is `welvolor.dalnetix...`, lowercase. The other code around the transfer order detail also uses `welvolor.dalnetix.Core...`. So the capitalised `Welvolor` root probably no longer resolves, and the helper lives under `welvolor.Common.Utils`. The icon enum member also seems to be named `TO` rather than `TransferOrders`. I should confirm both in the shared resources before touching anything. Otherwise I'm just guessing at names.

The fix is to point at the existing names. I won't add aliases or re-add an old enum member, because the rest of the code already follows the lowercase and short forms. Localisation, the title text and the `CloseFormHandler` wiring stay as they are. `CloseFormHandler` is declared on `TOdetailCTRL` and raised through `OnCloseForm`. A check should show that the form builds, opens with the transfer-order icon, and closes when the control raises `CloseFormHandler`.